A new DoriosG main window is being added next to Tepros. It needs the same starting state that Tepros sets up: the problem folder, plus default screen, display, printer, paper and text font and color settings. Today those defaults are set inline in Tepros's FormMain, so DoriosG would have to repeat them. Both programs should start from one shared set of defaults, so that a change to a default cannot drift between them.

Right now FormMain in Tepros picks the problem folder before it reads Tepros.dat. When ProgramFolderF is set, it calls DoriSub.GetRegPath and reads "ProbPath" from the "ZalvoLix" registry section named by RegPathDori, falling back to SysPath\Problem. Otherwise it uses SysPath\Problem directly. It then sets about two dozen DoriSub fields by hand: the screen font, display size and margins, B4 portrait paper, printer margins and "ＭＳ 明朝", text font flags, and white and black as OLE color integers. The new DoriosG FormMain_Load needs exactly this, so I'll move the block into a public SetDefaults in the DoriSub module, where all those fields already live. I'm not putting it in a base form or duplicating it, because the values are module state and not per-form state. Inside DoriSub the calls become unqualified. I'll reword the color comment so it points to LoadTepros reading Tepros.dat instead of srReadData "below", since that reference no longer makes sense outside FormMain.

Tepros calls DoriSub.SetDefaults() at the same point as before, after FileName is set and before the file read. That keeps the documented behavior: a missing or short Tepros.dat leaves the remaining fields at their defaults. DoriosG calls it after GetAppPath and SetInit, so SysPath and ProgramFolderF are probably set by then. That order still needs a check. A test should confirm that every field matches the old literals, that ProbPath follows both ProgramFolderF branches, and that a truncated settings file still leaves the unread fields at their defaults.